When I delete a target line that sits between two others (the one that another line was made from), the tree looks right straight away: the child line now branches from the deleted line's own parent. But after the file is closed and reopened, the child still points at the deleted line and no longer shows its proper origin. The reparenting needs to be stored in the file so that a reopened project shows each remaining line branching from a curve that still exists.

When a curve is deleted, the Form3D delete path walks arrGCurve. For each live survey whose ParentWellID equals DeleteCurveID, it sets ParentWellID to the deleted curve's parent and marks the survey IsModified. That fixes the in-memory tree only. The survinfo row keeps its old parent_well_id, and probably nothing on this path writes IsModified surveys back. So on reopen the child is read with a parent that is gone.

I'll write the new parent straight into survinfo inside the same loop, with ExecuteProjectSql setting parent_well_id for that Well_ID. I could instead lean on IsModified and a later save, but the delete itself already changes the file, so the reparent should land there too and not wait on a save that may never happen. Putting the write inside the loop matters. The comment notes that WellID keeps only the last match when several children share the deleted parent, but each match still gets its own UPDATE, so every child is stored. I'll update the comment to say the file is changed as well. I still need to check how ExecuteProjectSql binds its arguments to @p and @f, so that Well_ID gets the child's ID and parent_well_id gets the new parent, not the other way round.

The existing target-line test should pin this down. It makes a line from the target line at MD 2500, selects the middle line and G Deletes it, then reopens the file. It then selects the first curve and expects "GC-2 Target Line" branching from "GC-0 Original". The later steps then carry on with that reopened state, so the summary comment needs the new sequence too.